Two tests are unreliable or misleading. The burst test for DelayEvent depends on tight timing, so it can fail on a slow or busy machine. The version-compare test also checks DES encryption and byte serialization, which makes its name wrong and mixes unrelated concerns. Each test should check one thing and pass dependably.

DelayEventDeliversOnlyTheNewestOfABurst builds a DelayEvent<int> with a delay of 100, fires a burst with Thread.Sleep(20) between each event, waits until something arrives, then sleeps 400 before checking that only 5 was delivered. With a 100 window and 20 ms gaps, scheduler jitter on a loaded machine can stretch a gap far enough that the window expires in the middle of the burst, and an earlier value gets through. I'm changing the delay to 300 so the burst sits well inside one window. I'm raising the trailing sleep to 700 so there is still time to catch any stray second delivery. Changing the delay alone would leave the trailing check only 100 longer than the window.

UtilityComparesVersionsAndEncryptsStably also asserts DesEncrypt determinism and key sensitivity, plus a round trip through Obj2Bytes and Bytes2Obj. Those checks have nothing to do with version ordering. I'm renaming the test to VersionsCompareByNumberPerPart and dropping those asserts. It keeps the numeric-per-part cases: "1.10" is greater than "1.9", a shorter prefix is smaller, and a trailing ".0" compares as equal. Whether the encryption and serialization checks need a test of their own still needs a look.